The end-of-game screen that shows the last game's round scores does not reflect the game that just ended. It is filled only once, when the panel first comes in, so later games show stale scores. After each game finishes and is saved, the screen should show that game's scores.

Right now the scene builder's ScoreScreen helper creates the header, the round slots, the Back and Quit buttons and a ScoreScreenManager. It sets IsEndGameScreen and ScorePanel on that manager and returns nothing. The manager fills the panel as it first comes in. The HUDController only holds endOfGameScreen as a UIPanelBase. When the game ends it saves frameScores through PrefsManager.SaveGame, but it has no handle on the manager and cannot ask it to refresh. The fix is to make ScoreScreen return its manager. The end-of-game call site stores it in a new endOfGameScores field on the controller, and after SaveGame the controller calls ShowLastGameScoreFromPrefs on it.

I prefer wiring the reference at build time over looking the manager up with GetComponent on the panel at runtime. The builder already assigns the other controller fields there, so this keeps the pattern. The refresh must happen after SaveGame, because it reads from prefs. The high-score call site probably ignores the return value. A test should end two games in a row and check that the second game's rounds appear.